Online videos can now be queued, but the queue row only holds guessed metadata from the listing until the video is downloaded. Once the download and probe finish, that same row should turn into an ordinary local file, with the real tracks, codec and duration.

Today an online row is built from the source's listing metadata. Its FilePath points into a source directory where no file exists yet. Duration, size, frame rate and codec come from the listing, and track counts are a flat 0 or 1. Nothing copies the real probe result back into that row. I could swap in a freshly probed MediaItem instead, but the row is probably already bound in the UI and may carry the user's edits, title and status. So I want a method on MediaItem that takes a probed item and overwrites only the media facts. That means path, duration, dimensions, frame rate, codec, pixel format, HDR transfer, video/audio flags, all the track counts, the audio and subtitle track lists, and chapters.

Edge case: the thumbnail. The row may already have a cached online thumbnail, so I only take the probe's thumbnail when ThumbnailPath is null. Many properties change at once, so I raise a single OnPropertyChanged(null) to refresh every binding.

I still need to check whether CanEditSource or similar derived state depends on OnlineSource and needs separate handling. A test should pin down that the fields are copied over, that the edits and title stay, and that an existing thumbnail is kept.